The CRT support types (ModuleLoadException, LanguageSupport, ThisModule and the gcroot slot type) live in a namespace called just `i`. That name says nothing, is easy to collide with, and makes call sites hard to read. The namespace should carry a descriptive name, and every reference should follow it.

Today Module1 refers to these types as `i.ModuleLoadException`, `i.LanguageSupport*` and `i.ThisModule`. ThrowModuleLoadExceptionWithInner constructs `i.ModuleLoadException`. The InitializeCore and OnModuleUnloadFailed stubs take `i.LanguageSupport*`. In another partial of Module1, CreateGCHandle, ReleaseGCHandle, RunWithErrorHandling and GetThisModuleHandle do the same. The namespace is declared in two separate files, so both declarations have to become `CrtImplementationDetails` together. If either stays `i`, the types split across two namespaces and the code stops compiling.

I'm doing a plain rename rather than adding a using alias, because an alias would keep the opaque name alive in the declarations. I'll qualify each reference fully and not add a using directive. That avoids possible clashes with types of the same name in `std` or elsewhere. Because the types are internal, no outside callers should be affected. I still need to search the rest of the project for any leftover `i.` qualifiers. A build that compiles is the main check. A test throwing through ThrowModuleLoadExceptionWithInner could also confirm that the exception type resolves and keeps the inner exception.